Two cases in SVG shape import and region building have no test coverage. First, an SVG whose group contains a use element that references that same group must import without recursing endlessly, and still draw the group's own content. Second, building a shape from a region of another shape, where that source was imported with hidden geometry clipped away, must keep the clipped fills with the right areas. Both should be pinned by tests so that regressions in either path are caught.

The test class already has an Area helper that sums a sub-shape's area, plus an existing test that checks stroke bounds. What is missing is coverage for two tricky inputs. I want a small helper that writes SVG text to a fresh temporary directory, creates a GMShape, obtains its ResourceAdapter dynamically, then calls ParseSVG and CreateFromSVG with a scale of 0.5 and a flag for clipping hidden geometry. Tests can then state the SVG inline instead of depending on fixture files.

For the self-referencing use, a group "a" holds a red rect and a use href="#a" offset by x=20. Resolving that naively would recurse forever. The test should check that import finishes and leaves exactly one style group whose first fill is a solid 0xff0000ff. That fixes that the rect is still drawn and that the cycle does not add extra styles. I won't guess how deep the reference is expanded before it is cut off. That belongs to the importer, and the assertion only needs the colour and the single group.

For the region case, I import a red 60×100 rect with a blue 60×100 rect at x=40 on top, clipping hidden geometry. Only a 40-pixel-wide strip of red stays visible. Then I call BuildShapeFromOtherShape on a new shape over the full 0..100 region. The areas should be 4000 for fillStyle1 0 and 6000 for fillStyle1 1, to a precision of one decimal place. That shows the clipped red region survives the rebuild and is not restored to its full size or dropped. It also assumes fill index 0 is red and 1 is blue, in document order, which I should still confirm against how styles are numbered.